The options editor and the dialogs around it call into the main form through members whose names say nothing about what they do, such as `method_6`, `method_98`, `method_654`, `dateTimeFormatInfo_0` and `dhgl_0`. A reader of the OK handler cannot tell what is being checked before options are written, what the flow-unit confirmation does, or which panel gets refreshed when ponding changes. The same members are used across many forms. They should carry descriptive names everywhere they are used, with no change in behaviour, so the option-saving logic can be read and maintained.

The OK handler in the options editor does several things. It moves focus to `btnOK` so any pending edit is committed. It then asks the object returned by `mainForm.method_6()` two questions, `method_0()` and `method_1()`, and writes options only when both are false. Otherwise it calls `method_40()` on that same object and closes. Inside the write path it falls back to the first flow unit when `cmbFlowUnits.method_2()` is negative, using `method_3(0)`. If `mainForm.method_98(flowUnits)` returns false, it returns focus to the combo and bails out. After that it calls `method_459()` when an infiltration option changed and `method_654()` is 0, and calls `dhgl_0.method_45()` when ponding changed. The report, dry and wet time fields are parsed with `mainForm.dateTimeFormatInfo_0`. None of these names tells the next reader what is happening.

The fix is a rename at the declarations on the main form and the helper types, following every call site, and nothing more. Every condition, comparison and branch stays exactly as it is now. I could add well-named wrapper members and leave the old ones in place, but then every member has two names and the unclear one keeps getting used. A straight rename in one pass avoids that. The new names I have settled on are `GetRealtimeRunManager()`, `dateTimeFormat`, `ConfirmProjectSwitch`, `GetSelectedLayerIndex`, `RefreshAttributesAsync`, `HydraulicPanel`, `ChangeProjectOption` and `ConfirmReplace`. The combo box's index accessors become a `SelectedIndex()` getter and a `SelectedIndex(int)` setter overload. I am deliberately leaving the inner `method_0`, `method_1`, `method_40` and `method_45` names alone for now, to keep the scope bounded. Naming those properly needs its own look at what they do.

These members are shared, so the rename has to cover every file that touches them. The replace form uses the same run-manager gate and the combo index accessors, plus task-dialog and field-lookup helpers that I am naming at the same time. The project file code reads the date format, the radar data manager and the mesh builder. The design storm form uses the date format, the run-manager gate and the button-theme callback passed to `ConfigureDialog`. Comments that still mention the old names also need a look. For example, the replace form's note about "check on method_6" should be reworded so it does not point at a member that no longer exists.

The main risk is a name collision. A parameterless `SelectedIndex()` method plus an overload on the combo type may clash with or hide an inherited `SelectedIndex` property. I need to check how the compiler resolves `cmbFlowUnits.SelectedIndex(0)`. `lstItems.SelectedIndex = 0` nearby is a plain list-box property and must keep working. `dateTimeFormat` and `HydraulicPanel` must not shadow existing members either. Reflection or string-based lookups of the old names would not fail at compile time, so a search for the old identifiers as strings is worthwhile.

The most important check is a clean build. Beyond that, tests should pin down that behaviour is unchanged. With no flow unit selected, saving picks index 0. When the project-switch confirmation returns false, the dialog stays open with focus on the flow-unit combo. When the run-manager checks report true, nothing is written and `method_40` runs. The report, dry and wet times round-trip through the main form's date format exactly as before. A changed infiltration model with layer index 0 still triggers the attribute refresh.